In the Galvevia 59-bis extraction, patients come out with the wrong birth-town cadastral code: the domicile or residence code ends up where the birth code belongs, and the domicile code stays empty. When the extraction query fails, nothing is shown to the user, and the grid keeps the results of the previous run as if they were current. When writing the access file fails, the closing message does not say that errors occurred. The debug timings are also wrong for steps longer than a minute. The Tornerix PPIP screen needs the same corrections.

When the patient has a domicile with a municipality, the code that builds each Assistito59Bis writes the municipality's CodiceCatastale into ComuneNascitaCodiceCatastale, while the ISTAT code correctly goes into ComuneDomicilioCodiceIstat. The residence fallback does the same. So the birth-town code is overwritten by an address code, and ComuneDomicilioCodiceCatastale is never filled. The fix is to write into ComuneDomicilioCodiceCatastale in both places. The fallback test must change with it. It currently looks at ComuneNascitaCodiceCatastale, and that field is probably already set from the birth data by this point. If so, the residence would never be used for anyone with a known birthplace. It should look at the domicile's own cadastral and ISTAT codes, which keeps the behaviour described in the comment: residence is used only when the domicile produced neither code. The Tornerix screen has the identical misassignment, and its fallback there already checks only the ISTAT code, so only the target field changes.

The timing logs use Durata.Seconds. That is the seconds component of the TimeSpan, not its length, so a two-minute query logs a small number. I am switching to (int)Durata.TotalSeconds. That is still an integer, as the log text expects, and it counts the whole duration. Tornerix has the same pattern with durata.Seconds.

For the failing query, the two catch blocks around the extraction only call log.Error. The finally then closes the wait dialog and checks whether _assistiti is empty. The existing comment states the consequence plainly: after an exception _assistiti still holds the previous results. The user sees old data with no hint that anything went wrong, and can run the access nullification or the report on it. Inside each catch I will reset _assistiti to a new empty list, rebind bindingSource_1 to it, disable btn_NullificaAccessi and btnReport, and show the exception message in an error MessageBox. I considered only showing the message and leaving the old list, but then the stale list stays current and the buttons still act on it. Clearing it is the honest state. I will update the finally comment to match. One thing to check: the finally's empty-list branch may now also fire after an error and add its "no data" notice on top of the error message. I need to see whether that is acceptable or should be skipped. I should also confirm that showing the box before ShouldCloseNow is set behaves well with the wait dialog on this thread. Tornerix gets the same treatment with assistiti, bsAssistiti, cmdExportPPIP and cmdStampaPPIP.

In the routine that writes the access file, an exception is logged, but stampaAvvisoErrori stays false, so the summary message omits the error notice. Setting the flag in the catch lets the finally report it. Tornerix's export has the same gap with its errori flag.

Related prerequisite checks need fixing in other files. The Galvevia check meant to report a missing Region tests CodiceRegionale where it should test CodiceRegione. The Tornerix CheckPrerequisiti only enters its message branch when CodiceAsl or CodiceRegione is bad, so a missing CodiceRegionale should be part of that outer condition too, and its summary comment updated.

The tests should pin down these points. A domiciled patient keeps the birth code F839 and gets G964 as the domicile code; on the Tornerix side the values are G999 and D612. A query made to fail, by renaming the ppip table, shows a message mentioning ppip and leaves the list empty. Writing the access file into a missing folder ends with a message ending in " Rilevanti errori nel log". A failed Tornerix export reports its errors, and a failed list read empties the grid.